When the support agent cannot be reached, submitting a support request from the Mac tray window can still end in a confirmation alert, as if the request had gone through. The user should get no confirmation when delivery fails. Also, when no branding settings are available, the description and name should still be required.

The submit handler wraps the send in a try with an empty catch (Exception). Any failure is swallowed, so control probably falls through to the path that shows the confirmation alert. I want the failure to leave that path, so I rethrow it from the catch. That is simpler than adding a success flag and checking it later. The rethrow happens inside a delegate, and I still need to check where that exception surfaces so it cannot bring the app down. When the agent is down, branding is probably null, so every ?? fallback in CheckRequiredFields takes over. Today those fallbacks leave the description and name optional. I switch them to true so an unreachable agent does not loosen validation. Email and phone stay optional.

For the test, Run takes an agent URL, defaulting to the existing one. The new test points at a different port where probably nothing listens. It fills the required fields, clicks btnSubmit, and asserts that no "Alert" text appears in the output within 3000 ms. Both Run and Main call NSApplication.Init before loading the window, so AppKit is initialised first.